The lobby tile has two problems with its unit slots. First, the shuffle is not a fair random order. The sort comparer answers at random, so it contradicts itself, and the resulting order is biased depending on how the sort runs. Second, when the lobby refreshes a unit whose key is already known, the wrong slot is redrawn, namely slot 0, rather than that unit's own slot.

Each shuffle should give every order an equal chance. Refreshing a known unit should update only that unit's own tile.

Today SortList ignores both arguments and returns -1 or 1 from a coin flip on Random.value. List.Sort assumes a consistent comparer. A coin flip breaks that, so the order that comes out is skewed in ways that depend on the sort algorithm and is not a uniform shuffle. The fix that fits is to draw one random value per key before sorting and have the comparer compare those stored values. I'll keep them in a dictionary keyed by unit id and fill it at the start of UnitShuffle. That keeps the Sort call and the comparer's shape, and the comparer becomes consistent. A Fisher–Yates swap would also work. However, the slot loop after the sort already rebuilds from keyList_, so keeping Sort is the smaller edit. Stale entries for keys that are gone do no harm, because every key in keyList_ is reassigned before each sort.

The second bug is in SetData. For a known key it redraws slotList_[_i], and _i defaults to 0. UpdateLobby passes only the id, so refreshing any existing unit overwrites slot 0. I'll have UpdateLobby pass keyList_.IndexOf(_iIndex) and update the comments to match. For a new key, IndexOf returns -1. That is fine, because the new-key branch never reads _i.

Tests should check three things. Over many shuffles of a small key list, each permutation should appear with about the same frequency. A sort with the new comparer must not throw. UpdateLobby on a key that is not first should change only that key's slot, leaving slot 0 untouched.